Char fields in the .DAT files that the port writes for native MapInfo tables are padded with spaces up to the field width. The padding should be NUL bytes instead, so that the tables the port writes look like the ones MapInfo and GDAL produce, and the text reads back without trailing spaces.

Today WriteCharField allocates a byte array of the field width and fills every byte with a space. It then copies the encoded string over the start of that array, cutting it at nWidth. Anything shorter than the field therefore ends in a run of spaces. The class summary also says Char fields are padded with spaces. That is the convention I want to change: Char fields should end in NUL bytes. In C#, a freshly allocated byte array is already zeroed, so the simplest fix is to drop the fill loop and leave the Array.Copy of the encoded string as it is. Text that fills or overflows the width stays unaffected. The empty string, via the pszStr ?? "" fallback, becomes all NULs. I also need to update the class comment and the method's summary to say NUL bytes.

The reader side still needs a look. If it only trims spaces, values will come back with trailing NULs. A round-trip test should write a short Char value into a table, check that the bytes after the text are zero, and read it back to confirm the result is exactly the original string.